The test base's wait-until helper can only poll game state, so a test that needs to wait for something the game prints has to write its own polling loop. The leaderboard-failure test does exactly that: it runs frames in 0.1-second steps, gathers the output, and stops when "Fail Whale" appears. That duplicates the helper's logic, uses a different limit, and skips the helper's final assertion. The helper should be able to wait on printed output as well as on game state, and hand back what was printed, so every wait in the tests goes through one place.

Right now `Until` in `HostTest` takes a `Func<bool>`. It runs `Run ("wait 0.1")` up to 100 times until the condition holds, then asserts the condition. It throws away whatever those frames printed. That is fine for waits on game state like `GM.MyRank != string.Empty`, `help.isMovementDone` or `GM.nameArray.Count == 10`. It does not work for the leaderboard-failure test, which under a dead proxy has to wait for the error message to appear in the output. That test has its own loop: at most 50 iterations, concatenating the output of `Run ("wait 0.1")` into a local string until it contains "Fail Whale", then `Assert.Contains` on that string.

The cause is that the helper's condition can't see output and the helper returns nothing. My fix is to change the signature to `Func<string, bool>`. The helper keeps a running `printed` string, starting at `string.Empty`, and appends each frame's output to it. It passes that string to the condition on every check, including the final assertion, and returns it. The failure test can then read `Assert.Contains ("error: Fail Whale!", Until (printed => printed.Contains ("Fail Whale")))`. As a side effect its limit moves from 50 iterations to the helper's 100.

I also considered adding a second overload that waits on output and keeping the `Func<bool>` one. A lambda such as `() => ...` and `printed => ...` would resolve cleanly between the two overloads. But having two helpers with near-identical loops is the duplication I'm trying to remove. A single signature where the string argument can be ignored is simpler. The cost is that every existing state-based call has to change from `() =>` to `_ =>`. That covers the MyRank waits, the four `help.isMovementDone` waits in the help-screen test, and the `nameArray.Count == 10` wait in `NoSignInTests`. Other test files in the project that call `Until` probably need the same edit, and I should search for them so nothing breaks at compile time.

There are a few edge cases. The condition is checked once before any frame runs, with an empty string. A condition that is already true returns `string.Empty` immediately, which is correct. Because the output accumulates, a message split across two `wait 0.1` runs is still matched. The final `Assert.True (condition (printed))` sees the same accumulated text the loop saw, so on a timeout it fails the same way. Returning the string doesn't bother existing callers, who simply discard it.

No new test is needed. The failure test itself pins the new behaviour: it must still find "error: Fail Whale!", leave `GM.nameArray` as just "Before", and leave `GM.MyName` empty. The state-based tests check that ignoring the argument still waits correctly. Their assertions stay as they are and should pass exactly as before.